Some local variable names in the text-to-inline utility are vague or misleading. In OnTextChanged the new text is held in `newStringProperty`, and the link-parsing step keeps its intermediate results in `tempList1`, `tempList2` and `tempList3`. As a result, a reader cannot tell what each stage holds without tracing the loops. The names should say what the values are. Behaviour must not change at all: same inlines, same hyperlink styling, same parse order.

OnTextChanged takes `e.NewValue as string` and passes it to ProcessText. It clears the target InlineCollection before that call and adds the results, styling any Hyperlink items. Calling that value `newStringProperty` is wrong, because it is the text value and not a property. Inside the "." branch, ProcessText runs three passes over the inlines: NavigationService.ParseMailTos, then NavigationService.ParseUrls, then ParseEmails. Each pass fills a fresh list; the first two reassign `inlines` and the third list is returned. The numbered temp names hide which pass produced which list. I'll rename them after what each list contains by then: `withMailTos`, `withUrls` and `withEmails`, and the text becomes `newText`.

This is a pure rename. I'm deliberately not folding the three loops into a helper or a loop over delegates, even though they are clearly repetitive. Doing that would turn a readability fix into a structural one that needs more review. The null and no-"." path, the pass order and the returned list all stay as they are; only identifiers change. The services class getting similar renames (`body`, `mailTo`) is separate and needs no coordination with this file. Existing tests of the parsing output should pass unchanged. If there are none, a test feeding text that holds a mailto, a URL and a bare email address, and checking the resulting inline sequence, would pin the behaviour down.